When a test is saved, the device's next test date is stored as text formatted with whatever culture is current. The export reads that text using the culture of the language setting. If the two cultures differ, the date fails to parse or parses wrong, and the export falls back to today. The stored next test date should read back correctly whatever the culture.

Right now the model computes the next test date as the test date plus the cycle from DetailsList[i].Value, in months. It then stores it with a bare ToString(), both when it creates the NextTestDate tree detail and when it updates an existing one. A bare ToString() uses the current culture. The export parses with new CultureInfo(culture) from the language setting, so a date written under, say, invariant culture and read as en-GB either throws FormatException and becomes DateTime.Now, or swaps day and month. The CalculateCycle path writes the same value the same way. I'll store a fixed yyyy-MM-dd string in both branches here and in CalculateCycle, because DateTime.Parse reads that format under any culture.

Changing how the export parses would not fix rows that other writers have already stored with a culture-specific format, so I prefer fixing the writers. Existing stored values probably stay in their old format. DateConvert(nextTestDate.Value) in the update branch now receives the new format, and I should check that it parses it. The existing test that compares the stored value with AddMonths(12).ToString() has to expect yyyy-MM-dd instead. A new export test should save under invariant culture and confirm that the next-date column shows the correct date, not today.